Under Mono, hosting several WCF service contracts in one process fails. Every contract is exposed on the same fixed net.tcp port, and Mono opens only one endpoint per TCP port in a process. Each contract needs its own port, and hosts and clients must agree on it.

Right now GetServiceUri builds net.tcp://localhost:{port}/{contract full name} with m_portNumber used as is. Every contract hosted by this factory therefore shares one port and differs only by path. That works on .NET, but Mono allows only one endpoint per TCP port in a process, so the second host fails. I want the port to depend on the contract. The simplest rule is the configured port plus a value from 0 to 999. That value comes from a stable hash of the contract's full name, computed as hash*31 + char over unchecked uint, modulo 1000. I avoid string.GetHashCode because it may not stay the same across processes or runtimes, and client and host can run in different processes.

The client-side factory builds its endpoint URI from m_servicePort in both the IPv6 and the non-IPv6 branches. It has to call the same helper, otherwise the two sides disagree. Two edge cases matter. Two contracts can hash to the same offset, and base+999 must still be a free, valid port. A test should pin the port as a pure function of base port and type, equal on host and client, and different for the contracts we actually use together.